Reports such as "Transactions without reservations" are still written out as plain CSV files. Users want a real Excel workbook instead, with headings in place and amounts kept as numbers in a two-decimal format, so the sheet opens ready to read and sum.

Right now the transactions-without-reservations test clicks ReportButton and checks only that Semper answers, so the report file itself is never looked at. Other report tests read the newest CSV from the Documents folder and split it into lines. Once reports come out as workbooks, that no longer works. It also could not check what users care about here: that the amount stays a number rather than text, and that it carries its format. So in this test I open the newest file with that title as a worksheet, through the shared helper, rather than flattening it into comma-joined lines. Reading the cell directly lets me assert three things: the "Amount" heading at row 3, column 9; the 300 charge under it read as a decimal; and a "0.00" number format.

The file needs a ClosedXML using. The helper picks the latest file by LastWriteTime, so this assumes the click has just written a fresh file. The other CSV-based tests probably need to move to the shared helpers too, since the exporter changes for all of them.